IniUtil only works reliably when handed a path in the host's native form. Callers in the project write paths the Windows way, with backslashes, and when that code runs off Windows, such as under the test host, a backslash path probably does not resolve to the intended file. A .prj file opened as "dir\主线.prj" should be read and written in that directory under its real name. This lets Windows-style callers and existing GBK project files behave the same on every platform.

The IniUtil tests build their paths with host.PathOf, which gives a native path, so they never exercise the form callers really pass. On a system where the separator is a forward slash, a path like host.Dir + "\\主线.prj" is probably treated as one file name with a backslash inside it. Reads and writes would then go to a file that is not in the host directory, and the round trip could still pass on its own while a caller's real .prj file is never touched. Fixing this belongs in IniUtil's path handling, which I still need to look at. Rewriting the callers instead would mean every caller has to know the platform, and changing TestHost would only hide the problem again.

In the tests I construct the path the way callers do, with host.Dir plus a backslash and the file name. The round-trip test keeps its section and key assertions and also checks that File.Exists(host.PathOf("主线.prj")) is true, so the data must land on the real file and not on a stray name. The GBK test writes a.prj natively with CRLF line endings and a repeated key in 断链, then opens it through the backslash form. That shows reading an existing Windows-written file resolves to the same bytes, and that the first value for the repeated key still wins.